The spline equivalence check still walks its points through the old JGL `Sequence` containers. Each element has to be unwrapped, since it may be a bare point or an owned point holder. I want the comparison to work on plain points instead, so that this file no longer depends on JGL or on the holder wrapper types. The result must stay the same: two splines are equivalent when their points match in the same order or in reverse order.

Today the equivalence method casts the other figure to `SplineUV` and takes both splines' `getPointHolders()` sequences. It compares their `size()`, then walks index `start` forward and `end` backward. For each element it calls the private `holderPoint` helper, which returns the object itself when it is a `PointUV` and otherwise calls `getPoint()` on an `OwnedPointHolderUV`. Two flags record whether the forward order or the reversed order still matches, and the result is their OR. The helper exists only to paper over the mixed contents of the JGL sequence.

I plan to use `asPoints()` on both splines and index into the resulting `PointUV[]` arrays, with `Length` in place of `size()`. `holderPoint` then has no callers and can go. I prefer this to keeping the sequences with a typed unwrap, because the array already gives the points directly. I still need to confirm that `asPoints()` returns the points in the same order as the holder sequence and unwraps owned holders the same way. Otherwise reversed matching would silently change.

The rest of the logic stays as it is. A size mismatch still returns false. An empty spline still leaves both flags true. A test should pin down identical splines, exact reverses, differing lengths, and a single differing point. It should also include a spline whose points come from owned holders.